When attachments are packed into a zip, the work directory is cleaned up afterwards but the archive file next to it is left on disk, on success and on failure alike. Leftover archives pile up over time. Both should be removed once the method finishes.

Right now the method writes each attachment into the work directory from GetWorkPath, calls CompressDirectory, and then RenameZip gives the archive the first attachment's name with a .zip extension. The finally block only calls PathHelper.DeleteDirectory(workPath). Its comment already says the zip sits beside the directory and has to be deleted separately, but nothing does that. The reason is scope: `zip` is a local declared inside the try block, so the finally block cannot reach it.

I will declare `zip` as null before the try and assign it inside. In finally, I delete it with PathHelper.DeleteFile, but only when it is non-null and File.Exists is true. That check covers the case where CompressDirectory throws and no archive was ever made. If RenameZip throws, `zip` still holds the path from before the rename, so that file is removed if it exists. I still need to check whether PathHelper.DeleteFile can throw, because an exception from finally would hide the original one.

A test should confirm that, on both the success path and the failure path, neither the work directory nor the zip file remains afterwards.